The pickup tests cover marks and mark boxes, but nothing checks the other half of picking up: items the dolls carry back to Alice's house. A unique item such as Yuyuko's Hanrei should be carried home, shown to the player, added to the collection only once the player confirms, and then lead into its story scene. A cake or a beaten enemy's body carried home should turn into new dolls and, for the enemy, drop its marks. These rewards shape progress and the save data, so they need tests that fail when any of this breaks.

Today `Area` starts the world, builds the party, applies any saved data, builds the Area with the given things and enters it under the fixed name "Area", returning what `World.Enter` gives back. None of the tests use that return value; each one binds it to an unused `p`. `Throw`, which holds and releases Fire1 on the front doll and waits until it lands, sits between two tests, although every test that makes the dolls act needs it.

What is missing is the carry-home path. The item builder now gives me a carried item with `ItemPosition` spots, a model and a `RotatePoint`, and `HouseNear` moves the house close to the start and registers "ItemHouseEnter", so a carry stays short. The Hanrei case is harder: it is Yuyuko's item and only counts once boss 5 is in `bossList`. Which item and which comment or follow-up scene comes up probably depends on the scene the item was found in, so the Area has to be entered under a floor's name, here "Floor5Hakugyokurou". I don't want a separate builder for every floor. Instead `Area` takes an optional scene name that defaults to "Area", points that entry in `Engine.scenes` at the Area's builder, and enters it. Existing tests keep working without passing a scene name. Since nobody reads the return value, `Area` becomes void. I drop `Live`, which I have no use for, and move `Throw` up with the other helpers.

The unique-item test has to follow the order of events closely. Before the throw, "1/1" must not show. After the throw it should appear quickly, since one carrier out of a `baseUnit` of one is on the item. The item's x then has to fall by more than one unit, which shows it is moving toward the house at -6. Then "半霊" is presented. At that moment HANREI must not yet be in `itemGetList`. It only joins after Fire1 is pressed. Then Alice's typed comment "一度試してみたいかも。" appears, another press brings the scene 33 line, and `houseEnterItemState` is back to 0. Waiting on shown text with `Play.Until` and generous bounds is better than counting frames, because the walk length and the typing speed are not what the test is about.

For the cake I use a party of two and leave the scene as "Area". One doll carries the cake, so the result should be three Shanghai plus one of the carrier's kind, which is four Shanghai. I find the new dolls by position, x < -4 near the house, and check that `dollBornNum[0]` reaches 4. The cake is also recorded in `dollPlusItem` as "Area_Cake_1". The key probably combines the scene, the item's name and its `no`, and that is one more reason the scene name should stay "Area" here.

Next, a beaten enemy's body is placed in the same running world and thrown at. It should add one more doll, so `dollBornNum[0]` becomes 5, and leave five Ten_Marks. I call `Engine.Frame()` after each item disappears, so the spawned objects exist before I count them.

Both new tests end with `NoErrors`, which catches exceptions logged during the carry and the house scene.